The admin order detail page for company product orders can show the wrong product. When a company has several products, the breadcrumb at the top (company name, then product name) often links to and names some other product of that company, not the one the order was actually placed for. The detail view should always identify the product belonging to the order being viewed, so admins are not misled when reviewing or following up on orders.

Right now the query loads an order by O_ID, joins the User table on O_ComID = U_ID, and then joins ComProduct on U_ID = P_ComID. That last join does not involve the order at all: it matches every product the company owns. For a company with one product it happens to work, but with several products the result has one row per product, and the page only reads rdt.Rows(0). So P_ID and P_Name in the Navigation breadcrumb come from whichever product the database returns first, not from the order.

The order row itself carries the product reference, O_PID, so the correct fix is to join ComProduct on O_PID = P_ID. That ties the product directly to the order and gives at most one row per order, which is what the Rows(0) reading already assumes. I considered keeping the company join and adding a filter on O_PID in the WHERE clause, but joining on the order's own key is simpler and makes the company-to-product link unnecessary. The company still comes from O_ComID, so U_ID and U_ComName are unchanged.

One edge case: if an order references a product that has since been deleted, the inner join now yields no rows, and the page falls through to the existing "no matching order" path instead of showing an unrelated product. That seems acceptable. A test should create a company with two or more products, place an order on a product other than the first, and check that the breadcrumb link points to that product's P_ID and shows its name.